When an Aarogya Vatika (av1) dispatches an order placed by one of its branches (avb1), the bill it produces does not record the branch with party type R. Branch orders should go through receiving like a depot's orders do: the bill names the branch as an R-type party, stock moves from the Vatika to the branch, and the branch is debited its discounted amount. Today the test for this case only checks that a hand-inserted branch order opens, so the broken billing goes unnoticed. The test should cover the full path from the branch placing the order to its dispatch.

In the order receipt form, the party type for the bill (FType) comes from a chain of GroupId checks. It gives "SP" for one group and "C" for group 7, but has no case for group 9. The branch order that the current test inserts by hand into TrnOrderMain carries GroupId 9, so branches probably belong to that group. A branch order received by av1 therefore leaves FType unset or stale, and the saved bill does not say the party is R. The product fix is one more branch in that chain that maps GroupId 9 to "R". The real work here is a test that proves it.

The current av1 test writes TrnOrderDetail and TrnOrderMain rows by hand, logs in as av1, ticks the order, and checks that HC10002 shows in the lower grid. It never saves, so it cannot see what lands in TrnBillMain. I could add a save step to that hand-built setup. I would rather drive the real flow through the existing helpers. MakeOrder and ReceiveOrder already do the ordering and dispatch, but the party, parent and product are fixed to puc1, depot1 and HC10001. I'll give them optional party, parent and prod parameters with those values as defaults, so the puc1 test reads the same. The branch order is then placed through the order form itself, the way a real user would place it.

Once the parent is no longer always depot1, some assumptions inside ReceiveOrder break. The success check looks for "RecordSaved and BillNo is:CNF/depot1/", which would not hold for an av1 bill. So the helper only checks the "RecordSaved and BillNo is:" part, and the depot1 call site asserts that the returned bill starts with "CNF/depot1/". The listed order number, the TrnOrderMain lookups and the product check in the grid all take their values from the parameters. ReceiveOrder also ignores MakeOrder's messages today, so a failed order would only show up later as "order listed" failing. I'll make it assert the "Order Generated:-Order No.EZORD/<party>/" message up front so a failure shows at the right step.

There are some edge cases. Logging in as avb1 and av1 assumes both accounts use PASS1, as the seeded users probably do. The dispatch enters batch B001, so av1 must hold HC10002 in that batch before it can ship. I'll seed an Im_CurrentStock row for av1 (10 units, SupplierCode depot1, RefNo AVTEST) inside the test. That way the test does not depend on whatever stock the fixture happens to have. Max(OrderNo) for avb1 picks up the new order, because MakeOrder has just created it.

For the assertions, TrnBillMain for the returned bill, sold by av1, should give "avb1 R" from FCode and FType. That line pins the missing group-9 mapping directly. Im_CurrentStock for the bill should show +2 for avb1 and -2 for av1. The voucher debiting avb1 and crediting av1 should be 288: two units at DP 160, less the branch's 10% commission, with tax included. The amount check makes sure R-type pricing actually applies, not just that the field gets filled.

The puc1 case keeps its existing checks of stock and the 1008 voucher, plus the bill prefix. It guards against the helper refactor changing depot behaviour. Other forms with similar GroupId ladders, such as the challan form's handling of GroupId, may deserve a look too. That is separate from this order-receipt fix.